When the package storage path is relative, for example the default "PackageManager", the service creates the folder relative to the working directory. Package files are looked up beside the program. Uploads fail or land in a folder nobody reads. Both should use the same folder. A misleading comment on the internal-version check should also be corrected.

Today the constructor calls Directory.CreateDirectory on _deployOptions.PackageStoragePath exactly as configured. A relative path is therefore resolved against the process working directory. GetPackageFilePath, however, resolves it beside the executing assembly. Under a host or test runner whose working directory differs, the folder gets created in one place and files are written to or read from another. I considered changing GetPackageFilePath to follow the working directory instead. The options documentation already says a relative path lies beside the program, so I'll make the constructor match. I'll combine the assembly's directory with the configured path. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths such as the temp folder in DeployApiTests keep working. Whether Assembly.Location can be empty in some publish modes still needs a look.

The comment above the CheckVersionExists branch claims that the next check rejects the upload as already stored. As I read it, the first matching snapshot takes over the new internal version, which is probably saved only after the request, and the upload continues. I'll reword the comment and leave the logic as it is. Tests should cover two things: the default relative path yields a folder beside the assembly, and a configured absolute path is used as given.